Two battle bugs need fixing. First, when the computer player's ship is right next to its target, it should hit with close-combat damage. It seems to deal ranged damage instead, which makes adjacent CPU attacks weaker than a player's would be. Second, a battle shot can miss its end point when the game runs slowly and a single frame moves the shot further than the point at which it normally snaps onto its target. The shot then overshoots and never finishes, which can stall the battle. Both should behave correctly, and regression tests should cover them.

The two faults live in the battle code, probably in the CPU attack routine in Batalla and in DisparoBatalla's Update. My job in this test class is to pin them down so they stay fixed. I still need to read the AI path to confirm why an adjacent target gets the ranged formula. For the shot, I believe it only finishes when the projectile falls within a small window of its target. At 40 ms per frame, a shot going from (0,0) to (7,0) moves 0.56 cells per step and lands 0.28 from the goal on either side. So it can step over the window forever instead of clamping or detecting that it passed the target.

For the AI test I build a real Batalla inside the game process with Juego.EnSuProceso. There is a CPU player of type xbox and a human player, each with a NAVE1 unit, and the CPU moves first. I move the human ship onto the square next to the CPU ship through the private tablero. I clear the old square and mark the new one as unidad so the board stays consistent. Then I run Update for up to 3000 frames until the human's Vida leaves 100. With AtaqueCAC 4 against Blindaje 2, close combat can only take off 10, 30 or 45, while a ranged hit would take 5, 24 or 36. Asserting that the loss is one of the melee values separates the two cleanly, because the two sets share no number. The random roll does not matter.

For the shot I construct DisparoBatalla directly with null textures, since Update should not need them. I feed it GameTime steps of 40 ms for at most 100 iterations. A correct shot covers 7 cells in about 13 steps, so 100 is plenty, and the bound keeps a regression from hanging the suite. The assertion is simply that DisparoAcabat becomes true.

Edge cases are worth noting. The adjacency is along X only, so diagonal neighbours are not covered. The 3000-frame cap also turns "the CPU never attacks" into a failure, because Vida would stay at 100, and that is not among the expected losses.